In the order controller, two spots use local names that make the code hard to follow. In the clothing-application loop, the variable named `go` holds a child transform's name string, not a GameObject. In the vertical-clamping routine, `p` and `box` say nothing about what they hold. Please rename these locals so each name matches its contents: the limb name, the bounds of the area being checked, and the drop distance returned by `CanMoveArea`. Behaviour must not change. This is purely for readability and easier future maintenance.

In the cloth-application loop, each child of `human` is checked by name against the limb identifiers "zuoshou", "youshou", "zuotui", "youtui" and "shenti". That name is then used as a key into `clothData.clothDataDic` to set the first grandchild's local position, sprite and white colour. The variable holding the name is called `go`, which reads like a GameObject reference and could mislead someone into calling GameObject members on it. I will call it `limb`, because every value that passes the check is a body-part name and the dictionary is keyed by those names.

In the clamping routine, when `y > 0` the code loops over `ColliderController.AreaList`. It takes each area's bounds into `box` and tests whether the sprite's x position, paired with the area's centre y and z, lies inside it. If so, it stores `CanMoveArea(sr.bounds, area)` in `p`. It assigns that to `y` when `y < 0`, or when `y > p && p > 0`. I will rename `box` to `areaBounds` and `p` to `drop`. The name `drop` is my reading of how the value is used: it is a smaller positive value that caps `y`. I leave the repeated `AreaList[i].bounds.center` expressions as they are, so the scope stays purely a rename and the semantics cannot shift. I also keep every comparison exactly as written, including the `y < 0` branch inside a `y > 0` block, since changing logic is outside this task.

None of these locals escapes its method, so nothing else needs updating. I only need to check that `limb`, `drop` and `areaBounds` do not shadow existing fields or locals in those scopes. No new test is required. If one exists, it should confirm that cloth sprites and positions still apply per limb, and that the clamped `y` values stay the same.